OneViewGrpcService carries some small readability problems. The constructor comment about the request cap points readers to "line 90" for the count check. That reference breaks whenever the file is edited, so it should name the check by where it lives. The invalid-GUID branch wraps an already-built response in an awaited Task.FromResult for no reason. In the reply-handling path, the mapped proto object is called "payload", which is easy to confuse with the raw payload bytes beside it. Behaviour must stay exactly the same. This is a cleanup so the service is easier to read and maintain.

The constructor comment explains that a missing or zero OneViewAllowedMaxRequests setting gives zero allowed concurrent requests. It then says the count check "at line 90" rejects every request. A line number is the wrong anchor because it goes stale as soon as anything above it moves. I'll say instead that the concurrent-request check in GetIntrospectData rejects every request. The comment keeps its content and no longer depends on where the check sits.

In GetIntrospectData, the branch that rejects a malformed request.Id builds an IntrospectDataResponseProto with Status.InvalidRequest and returns it through await Task.FromResult. The method is already async, so a plain return of the object gives the caller the same result without the extra wrapping. The logging call and the message text stay as they are. The response still tells the caller the id must be a GUID.

Further down, the reply is deserialized into IncomingIntrospectData. The payload is turned into payloadBytes, and MapResponseToProto builds the proto, which is stored in a variable named payload. With responseMessage.Payload and payloadBytes right next to it, that name misleads. Renaming it to introspectDataProto says what it holds, and it matches the IntrospectData property it fills. Both uses need the new name: the mismatched-id response, which still returns the mapped data with Status.InvalidRequest, and the Status.Ok response. The order stays the same, with mapping before the id comparison. I'm not touching that behaviour here even though the comment draws attention to it. Related files are getting similar tidying in the same spirit, such as clearer handle names and dropping redundant object casts on Publish calls, but nothing in this file depends on them.

Since nothing should change for callers, existing tests should pass unchanged. A test worth having, if it's missing, sends a non-GUID id and asserts Status.InvalidRequest plus the exact GUID-format message. Other tests should check that a matching reply yields Status.Ok with the mapped IntrospectData, and that a mismatched reply yields InvalidRequest with the data still attached.